In JumpSameScript1_2, the private field `flag` gives no hint of what it tracks. Once the player passes through a certain area, the object starts moving and copying the player's vertical motion, and that state should be readable from the field's name. Behavior must stay the same.

Right now `flag` starts false. In Update it flips to true the first time the player is to the right of x 25, left of x 31 and below y 5. Nothing sets it back to false. While it is true, every frame sets the object's Rigidbody2D velocity to -1 on x and to the player's own y velocity. So the field means the object has locked on and is following the player. I'll rename it to `following`. A comment would also work, but the name should carry the meaning at each place the field is read.

The field is private, so only this class can use it. Still, other scripts may have a field with the same name, and those need a look to keep things consistent. The trigger bounds and velocity values stay the same. No test is needed beyond checking that it compiles and the trigger still fires in that area.